The mode combo box handler in the counter basic-info window is hard to follow. Its local variable is called `mode`, but it holds the channel number (0–7) of the combo box that changed, not the selected counter mode. This makes the pairing logic (`mode + 1`, `mode % 2`) look like arithmetic on the mode. The summary comment also lists the pairs as 0-1, 2-3, 4-6, 6-7, which is wrong. Please make the handler say what it means: name the channel as a channel and correct the pair list. Behaviour must stay exactly the same.

`Mode_cbx_SelectionChanged` first works out which of the eight combo boxes raised the event. It loops `index` from 0 to 7, compares `mode_cbx[index].Name` with the sender's `Name`, and stores the match in a local. That local is then used to index `mode_cbx`, `set_btn`, `value_txt`, `over_txt`, `read_btn` and `clear_btn`, and to decide whether the channel is even or odd. So it is a channel number. It is called `mode` and starts at 0, though. The switch just below branches on the selected mode, probably `ms.SelectedIndex`, with cases 0, 1 and 4 for the paired modes and 2 and 3 for the independent ones. Right next to that, `mode % 2 == 0` reads as a test on the mode. That is the confusion I want gone.

The fix is a rename of that local to `channel`, applied to every use: the declaration, the assignment in the loop, the two parity checks, and all the `+ 1` and `- 1` indexing in both branches. I considered leaving the name and adding a comment instead. But a comment next to `mode_cbx[mode + 1]` still asks the reader to translate on every line, and the name is the only thing tying these indexes to the concept. I also considered reusing `index` after the loop and dropping the second variable. That only works because of the `break`, and if no name ever matches it silently relies on `index` being 8, which would index past the arrays. A named variable that defaults to 0 keeps the current fallback unchanged, and the rename leaves that fallback as it is.

The doc comment says the pairs are 0-1, 2-3, 4-6, 6-7. The code only ever pairs `channel` with `channel + 1` or `channel - 1`, so the third pair is 4-5. I correct the comment to match the code rather than touch the logic. The rest of the summary already matches what the branches do: Pulse/Dir, Up/Down and A/B Phase couple the odd channel to the even one, and Frequency and Up Counter give each channel its own controls.

Before renaming I need to check that the class has no field or property already called `channel`. A local with that name would shadow it and quietly change which value some line reads. Inside this method there is no other `channel` identifier, so the rename stays local. The inline comments about re-entrancy talk about "the odd channel", "its even partner" and "the partner", not the variable name, so they need no edits. Their explanation still holds: setting the partner's `SelectedIndex` raises the handler again, and it stops because SelectionChanged only fires when the index actually changes.

No other code depends on this local, and the handler's signature and the event wiring stay the same. Nothing outside the method needs to change.

Since this should be a pure rename plus a comment fix, a test should prove behaviour is identical. Choosing a paired mode on channel 4 should copy the selection to channel 5 and disable channel 5's combo box, set, value, over, read and clear controls. Choosing the same mode on channel 5 should push it back to channel 4. Choosing mode 2 or 3 on an even channel should re-enable and sync the odd partner. Choosing it on an odd channel should leave the partner alone. Checking channels 0, 2 and 6 as well as 4 covers every pair boundary, including the one the comment got wrong.